Symbolizing by a non-numeric field picks colours poorly. The colour scheme seems to be spread over the number of features rather than over the distinct values, so the last value never reaches the scheme's final colour. A feature with an empty (null) field value also seems to break the symbology. Each distinct value should get a step of the scheme, and features without a value should get their own class with an empty label.

The unique value renderer that SymbolizeByNonNumericField builds probably sizes its colour ramp by the feature count. With five features but only three distinct REGION values, "White to Black" then stops short of black, and the last value, East, gets a grey. The ramp should be sized by the number of distinct values, so the first value gets the scheme's first colour and the last value gets its last. I want to collect the distinct values first, then build the ramp and assign the symbols. Building the ramp per feature and skipping duplicates would keep the wrong step count.

A null field value is the other case. The value collection probably calls ToString on the field, or casts it, and fails on DBNull. I want to turn DBNull into an empty string so it becomes a normal class. The tests should pin down two things. East's fill colour must be #000000. With North, South and one null feature, the renderer's values must come out in order as North, South and "", so the empty class comes last, in first-seen order.